The custom map property dataset builder ignores the caller's choice of which columns to show. Other dataset builders honour the requested column list and visibility, but this one shows every column regardless. Callers need the same control here so grids display only the intended columns.

The method builds the custom map property dataset, registers column info for Path, From and DataType using translated headers, and returns the dataset. It takes columnNames and visible, but nothing in the body after the column info is created acts on them. So whatever a caller asks for, every column stays at its default visibility. The helper MakeVisible already takes a dataset, a column list and a visibility flag, and other builders probably call it right before returning.

I'll call MakeVisible(ds, columnNames, visible) after the last CreateColInfo call and before return. That order matters: visibility has to be applied once the column info exists, or it may have nothing to act on. Reusing the helper keeps behaviour consistent with the other builders, rather than toggling columns by hand here. I still need to check how MakeVisible handles a null or empty columnNames, and names that don't match a column. A test should build the dataset with a subset of column names and assert that exactly those columns have the requested visibility.